Many callbacks that copy driver flags and values onto output signals wrap values that are already ushort in explicit (ushort) casts. The casts change nothing, but they clutter the code and suggest a conversion is happening when none is. Examples include the supports-flag callbacks, the status and driver-loaded callbacks, and the page-count logic in BASICINFORMATIONCALLBACK. The related navigation callbacks and the user-attribute code elsewhere need the same tidy-up. The goal is code that reads as plain one-to-one assignments, with no change to any output value or to the paging logic.

Each of these callbacks, including BASICCONNECTIONSUPPORTSCALLBACK, DRIVERLOADEDCB, DRIVERAUTHSUPPORTSCALLBACK, CABLEBOXSTATUSCALLBACK, POWERSUPPORTSCALLBACK and VOLUMESUPPORTSCALLBACK, takes ushort parameters and assigns them to an output's Value. Each assignment is written as `(ushort) ( X )`. Where the source is already a ushort, the cast is an identity conversion. It costs nothing at runtime, but it makes a reader wonder whether some narrowing is going on. The comment on the navigation callback in the related file openly admits this: the arguments are already ushort, so the casts do not change any value. That admission is a sign the casts should go, not that they should be explained.

My plan is to drop the cast on every assignment whose right-hand side is a bare ushort variable and keep everything else as written. I will leave `CURRINDEX = (ushort) (0)` alone, because there the cast sits on a literal and removing it is a separate question. I will also not touch casts inside argument lists where the operand is a property access such as `.UshortValue` or `.Value`. In the related user-attribute code, only the casts on INDEX and PAGE go. I am choosing removal over the alternative of keeping the casts and documenting them, because the documentation would just repeat the types in the signatures. The navigation comment should shrink to its first sentence once the casts are gone.

The main thing to check is that each source really is ushort. For the parameters whose signatures I can read in full, such as AUTHSTATUS, POWERS and the SUPPORTS* flags, this is clear. For SUPPORTSFEEDBACKS and WARMUPTIMEI/COOLDOWNTIMEI, the parameter lists run past what I'm looking at, so I will confirm their declarations. The same goes for the locals CURRINDEX, NUMBEROFPAGES, _MINWARMUPTIME and _MINCOOLDOWNTIME. The assignments of `(ushort)(0)` suggest these are probably ushort as well. The failure mode is reassuring, though. If any of them were int or another wider type, C# would refuse the implicit narrowing and the build would fail. I would not get a silent change in value. I'm assuming the outputs' Value properties are ushort, and the compiler will hold me to that too.

In the page-count branch of BASICINFORMATIONCALLBACK, stripping the cast leaves `NUMBEROFPAGES = NUMBEROFPAGES`, which is a self-assignment. Right now it is a cast self-assignment, which behaves the same way. I am not changing its behaviour here. Whether that branch should do something else, or simply be removed, deserves its own look against the comment above it. That comment says the page count is the count divided by 10, rounded up, and never less than 1. The same applies to the minimum warm-up and cool-down capture. It only assigns while the stored minimum is 0, and that condition stays exactly as it is.

Beyond this file, the navigation and DVR support callbacks get the same treatment. In the user-attribute send path, the INDEX argument to SimplSetUserAttributeNumber, SimplSetUserAttributeBoolean and SimplSetUserAttributeString loses its cast. USERATTRIBUTESHOWPAGE's assignment of PAGE to the current-page output loses its cast too. INDEX and PAGE probably need their declarations confirmed as ushort in the same way. Any other generated-style callbacks in the project with the same pattern should be swept at the same time, so the style stays consistent.

A test should pin down that nothing observable moves. Each supports callback should still copy its arguments one-to-one to the matching outputs, including the boundary values 0 and 65535. BASICINFORMATIONCALLBACK should still report the same items-per-page and page count for representative counts. The values 0 to 9, 20 and 23 named in the comment would be natural choices. The warm-up and cool-down minimums should still latch the first non-zero value after INITIALIZE and stay open after a reported 0.